Today, when an absorption chiller's drive is coupled to a boiler or CHP, it only ever gets the heat its source has left after the heating cascade has run. That holds even when the user places the sorption-drive row ahead of the source's heating rows in the heat-sink sheet. The order in that sheet should mean something. A drive placed before the heating rows should get its planned heat first, and heating should take what remains. Otherwise users can't give cooling priority, and the cooling produced in peak winter hours comes out too low.

Right now the hourly heating loop walks the cascade, and each Laufanlage covers what it can through Decken(h, rest, aussen) up to its full output for that hour. The sorption drive is served afterwards, in AntriebDecken, from whatever output is still left. So the position of the drive row in the sink sheet changes nothing. In the test case the boiler is raised to 60 kW. After the heat pump and the heating rod, the boiler still has 9 kWh of heating to cover in hour 100. The drive plans about 53.7 kWh and gets only 60 − 9 = 51 kWh, so cooling reaches 27.07 instead of about 29.44.

The cause is ordering. Heating runs first and the drive always comes second. To give the drive priority, heating has to see a reduced output before it runs. I could try to run the drive first inside the hourly loop, but the drive logic sits later in the cooling calculation and depends on the full result of the run. What I do instead is work out, before the cascade, how much each priority source must hold back each hour. That reservation goes on the Laufanlage as a per-hour array, Vorbehalt. This works because the plan of a cooling-led stage depends only on the cooling demand, not on heating. So a separate reading of the refrigeration machines, KaeltemaschinenLesen into a fresh Antriebssenken, can compute that plan up front.

AntriebVorrangLesen runs right after VorrangLesen. It picks the plants for which antrieb.Vorrang reports priority, reads the cooling demand, and calls AntriebDecken for each hour with no sources so that it only plans. It then asks each non-carry-along stage, through VorrangteilKwh, for its priority share, limited by the source's operating-point output. Blocked hours contribute nothing. The result is stored per plant. Heat-led stages (Mitnahme) are skipped because they only take what a running source can spare. Decken gets an optional vorbehalt parameter: the unit covers nothing if p ≤ vorbehalt, and otherwise at most p − vorbehalt. The default of 0 keeps every other caller unchanged. In the loop I pass a.Vorbehalt?[h] ?? 0, so plants without priority stay null.

Later, in AntriebDecken, a priority source has to be served first. Heating already left its reservation free, so the drive finds it there. The doc comment on that routine needs updating to say that priority sources come first. Fuel booking stays the same: the boiler still books heating plus drive heat divided by its efficiency, and the test checks that ratio.

Edge cases: if no plant has priority, the function returns early and no Vorbehalt arrays are allocated. If the reservation exceeds the output in an hour, heating from that unit drops to zero. Several stages sharing one source are handled by the shared vergeben dictionary, which accumulates their shares.

The test makes the coupling helper internal and reuses it with a boiler as the source, two machines, and cooling-led operation. It writes the sheet once with the heating circuit before the drive. Then the boiler delivers 60 in hour 100, nothing is uncovered, and cooling is 27.07. It writes the sheet again with the drive first. Then the boiler still delivers 60, 2.7 kWh is uncovered, and cooling is 29.435. The test also checks that annual cooling rises, that the drive heat in the result table matches, and that the boiler's fuel equals its output divided by 0.9.